Several UI tests check which rooms appear at the top level of the My Meetings room tree. Each one spells out the same long expression: reach into the private "lbxMeetings" TreeView on the UI thread, cast its nodes and collect their text. The copies sit in more than one test file and are hard to read at a glance. I want one shared way to get the listed room names, so these assertions are short and all of them read the tree the same way.

Today these tests inline the same chain inside Assert.Contains: Ui(() => Field<TreeView>(MyMeetings, "lbxMeetings").Nodes.Cast<TreeNode>().Select(n => n.Text).ToArray()). It appears after the failing-callback test comes back to My Meetings ("Manage Me"), after creating "Sprint Planning", and in another test file that checks "Carol Training" after editing the default room. Each copy carries the field name "lbxMeetings" as a string, so a rename of the control means editing every copy.

I'll add a static helper, ListedRooms, next to the other tree helpers in this file (for example Select), with a short summary comment. It returns the root node texts as a string array and reads them inside Ui so the control is touched on its own thread, as the inline copies do now. I keep it to top-level Nodes rather than searching recursively, because that is what the assertions check now, and widening it could let a nested node satisfy a test that means a listed room. The other test file calls ListedRooms directly, so it probably shares this class through a partial declaration or a base; I still need to confirm that it compiles there.

Behaviour should not change. Callers still wait for panel1 to hide before reading, and ToArray still takes a snapshot on the UI thread. The existing tests are the check: they should pass exactly as before, with assertions that now read plainly.